The code that sizes the rendered image around the scale limits casts Int32.MaxValue to int, which it already is. This clutters the arithmetic and makes readers wonder whether a conversion matters. The cap should read plainly, with exactly the same results.

This code picks an inverse scale from the max and min scale, then derives image_width and image_height. It caps each against Int32.MaxValue so the pixel sizes fit in an int, then forces each to at least one pixel. In three places the constant is written with an extra (int) cast. Int32.MaxValue is already an int, so the cast changes nothing. Math.Min still resolves against the double operand in each call, whether it is the division by maxSize or the product with width or height. I drop the casts and keep the expressions otherwise as they are.

I am not switching to double.MaxValue or removing the cap. The comment explains that the cap keeps the pixel size inside an int and absorbs the infinity a zero minScale would produce, so the bounds stay unchanged. The arithmetic is identical, so the existing behaviour is what a test should hold. A minScale of 0 should still give a finite upper bound. Very large width or height should still clamp to Int32.MaxValue, and tiny inputs should still give 1×1.